The test suite carries checks whose outcome depends on the machine running them rather than on our code. One test asserts how the SQL CE engine reads month-first date literals such as '01.05.2024' and what convert styles 101 and 108 return. Another drives the Casio IT600 Bluetooth printer list, connect and disconnect calls. The status-screen test also checks the WiFi and battery labels. These checks cannot be relied on across the machines that run the suite. The suite should keep only checks that reproduce consistently, and the status-screen test should still verify the Bluetooth, GPRS and device ID labels.

The date test creates an islem table and writes TARIH in the 'MM.dd.yyyy' form and SAAT as 'HH:mm:ss' through LTM_sqlsorgucalistir, the way evraktahsilatfrm writes them. It also adds one row through a DateTime parameter. It then asserts three things: the order by TARIH comes out 2, 3, 1; '01.05.2024' reads back as 5 January; and convert with styles 101 and 108 yields "01/03/2024", "01/01/1900" and "14:30:00". All of these depend on how the engine parses an ambiguous dotted literal and how it formats dates. That behaviour probably follows the culture or settings of the machine and database, not anything in lib. A test like that breaks or passes for reasons outside the code it is meant to cover.

I could try to pin the culture inside the test, but the engine's literal parsing may not follow the thread culture at all. I would then be asserting engine internals. Dropping the test is the honest option. The companion checks have the same kind of problem. LTM_casio_IT600_bluetoothlistedoldur, LTM_casio_IT600_bluetoothbagla_adres and LTM_casio_IT600_bluetoothkopar are expected to return 0 against a fake address, which depends on the Bluetooth stack that is present. The label_wifi and label_pil texts depend on the WiFi and battery state of the host.

In Cihaz_SistemDurumEkraniniAcar I remove the wifi and pil variables and their asserts. The form still opens and button1 is still clicked. The test keeps checking "Bluetooth Kapalı.", the GPRS message and the S/N prefix built from LTM_ver_cihazID. In the date test file, I drop the removed test's helpers only if nothing else uses them. NewDatabase and ClosingBoxes are probably still used by the remaining tests, so I need to check before touching them.